The invoice extractor misbehaves when OCR produces due-date finds that carry no value, for example Missing or Conflict entries. Today it reads `.Value` on those fields, which can throw or compare garbage. Merging them into the payment should treat them by status and never fail. Separately, the payment-terms inference from candidate lines overwrites, or clears as conflicting, payment terms that the user has already confirmed. A user's confirmed payment terms should survive re-extraction unchanged. Both issues make results unreliable after OCR and after user review.

In the due-date merge, every OCR find is normalized with `x.Field.Value.ToString("O", ...)`, and the disagreement check compares `x.Field.Value` against `payment.DueDate.Value`. Both paths assume every find holds a value. A DetectedField with a non-value status probably throws or yields a meaningless default when `.Value` is read. My fix is to normalize a valueless find to null, so it still takes part in the distinct check by status, and to skip valueless finds when comparing against an existing due date. The final branch that builds evidence from the first find also reads its value, so I guard it with `ocrDueDates[0].Field.HasValue`. If that first find has no value, nothing is written there. I prefer this to filtering valueless finds out up front. Filtering would change the distinct count, and a Missing find sitting next to a valued one is real disagreement that should still clear the field to Missing.

The payment-terms logic sets `PaymentTerms` to a GeometricInference field when exactly one distinct term is found. It sets it to Missing when several are found. Neither branch looks at `payment.PaymentTerms.UserConfirmed`. I add that check to both branches, not wrap the whole block, so the evidence collection stays where it is. The cost is that the candidate scan still runs for confirmed terms. That is harmless.

Edge cases to cover in tests. Start with OCR finds that are all Missing with no existing due date: this should produce one distinct entry and no exception. Next, a valued find plus a Missing find should clear to Missing. Then a single valueless find alongside an existing due date should not trigger the mismatch clause. For terms, use confirmed payment terms with one candidate line and again with two conflicting lines; both should keep the confirmed value. Unconfirmed terms should behave as before. I should probably check whether other extracted fields have the same UserConfirmed gap.